The employer-side gross-up in the BAV deferred-compensation calculation counts the employer KV and PV rates for privately insured (PKV) employees and omits them for the statutorily insured. That is backwards. Those rates should count only for statutorily insured employees, so that employer-side results are correct for both groups.

Today getSatz1 adds the employer RV, AV, KV and PV rates from outputBav and returns that sum only when getStatusKrankenversicherung() equals Krankenversicherung.PKV. The fall-through path probably leaves KV and PV out and is taken by everyone else, though I still need to confirm what it returns. The doc comment says the opposite of what the code does: PKV members pay no statutory KV/PV through the employer rate, yet the code adds those rates for them. Its closing phrase "only for them" is also ambiguous and reads as if it means PKV members.

The fix is to negate the comparison so the full four-rate sum goes to the non-PKV case, and to reword the comment to say "the statutorily insured." Flipping the comparison is smaller and safer than swapping the two branch bodies. Any status value other than PKV now gets KV/PV, which needs checking against the enum's other members. Tests should pin down both cases: a PKV employee gets no KV/PV in the satz, and a GKV employee gets all four rates.